When a new scene loads, the UI can stop taking input, or end up with more than one event system, because nothing in the persistent services owns one. Input should keep working across every scene load, with exactly one event system that lives for the whole session.

Right now the bootstrap builds the fader and the SceneLoader, then the AdsManager object, then a ManagerGoogle object that carries only the ManagerGoogle component. None of these lasting objects has an EventSystem. So UI input depends on each scene bringing its own, and the ads front has none to rely on across loads. I attach an EventSystem to the ManagerGoogle object, keeping it as a local so I can add both components to it. That object is the front the scenes call, so it lives as long as the ads do. That seems a better home than a separate object made only for this.

The catch is duplicates. A scene that already has its own EventSystem, such as the space shooter's, would then have two active at once. Per the comment, SpaceShooterLevelController turns its scene's own EventSystem off, and I still need to confirm that it actually does and that no other scene keeps an active one. A test should check that after loading a scene there is exactly one enabled EventSystem and that UI clicks still register.